The transform gizmo does not take part in the shared pointer routing the way the other scene tools do. It should receive pointer input at its own priority while its controller is alive and stop receiving it once the controller is disposed. Otherwise gizmo drags and other tools can fight over the same clicks.

Right now TransformGizmoModeController only wires the mode values into the gizmo. On construction it invokes and subscribes Type, Pivot and Space to SetTransformType, SetPivot and SetSpace, and Dispose unsubscribes them. Nothing registers the gizmo with PointerManager, so it probably still reads raw mouse input itself instead of being arbitrated against other pointer handlers. I'll add a PointerManager.Instance.AddHandler call with PointerPriority.TransformGizmo in the constructor and the matching RemoveHandler in Dispose. That keeps registration tied to the controller's lifetime and mirrors the existing subscribe/unsubscribe pairing. A forgotten removal would leave a disposed gizmo receiving pointer events.

The gizmo class itself probably needs to implement the handler interface and drop its own mouse polling. I still need to check that, and also that the TransformGizmo priority entry exists. The GizmoDragTests Drag helper should stop pressing Mouse0 directly and go through SceneToolsTests.Pointer from the start to the end screen point, so the drag passes through the manager. The tests should pin down that a drag moves the target through that path. They should also check that after disposal the gizmo no longer reacts.